The background-layer class is hard to read because its local variables carry meaningless names like num, num2 and a. In the small-star setup, the per-frame update and the mirrored second draw pass, the reader has to trace each value to learn whether it is a random size, a scaled time step, a scale factor, an alpha or a scroll factor. I want these locals to have names that say what they hold, so the star sizing, fading and parallax logic can be followed and safely adjusted. Nothing the game does, draws or randomises may change.

The small-star routine draws one random float into num. That single value sets both speedMin, as 0.001 plus (1 − num) × 0.05, and startScale and endScale, as 5 × num + 0.25. The comment above it already talks about the value as a size. A value of 0 gives scale 0.25 and speed 0.051, and a value of 1 gives scale 5.25 and speed 0.001. So I will call it starSize and change the comment to use that name too, which makes the inverse link between size and drift speed visible where it is used.

The big-star routine also assigns a random float to a local named num. Reading the method body, nothing seems to read it. I do not want to delete that statement, though. It calls CalnoLioBase.Rand.NextDouble(), and that advances the shared random sequence. Removing it would shift every random draw that follows, including star positions, and that is a behaviour change this tidy-up must not make. I will keep the call and give the local a name that says plainly that its result is ignored on purpose. Then nobody "simplifies" it away later without thinking about the random sequence.

In Update, num is frameTime.GetStep() multiplied by lm. It is the scaled frame step, and it feeds totalTime, scrollX, scrollY, currentStateTime, both timers (starTimer and bigStarTimer), and the alpha blend in the fade-in and fade-out cases. "step" describes it well, and every use stays the same expression with only the name changed. The fade cases still add or subtract blendSpeed × step to the current alpha and clamp at 1 or 0. The comment about a full fade taking 1000 units at 0.001 per unit still holds.

The draw method's second pass has three constants: num at 1.1, a at 0.15 and num2 at 0.5. The comment just above them already calls these the 10% larger size, the 0.15 alpha and the half-speed backward scroll. I will name them copyScale, copyAlpha and copyScrollFactor. I considered turning them into class-level constants. I decided against it because they are only used in this method, and keeping them as locals next to the comment makes this a pure rename with no change to structure. Both branches need the new names: the UI branch, and the camera branch that also divides the scale by the camera zoom. The negative signs on the scale and the scroll must be kept exactly as they are.

The edge cases are all about not changing any arithmetic. Every expression must keep its operands and order. The renames must not clash with existing fields; starSize, step and the copy-prefixed names should be checked against the class's members. Since these are local variables, nothing outside the class can depend on them. The same kind of naming cleanup is being done in the level object class as well, so the style should match across both.

This is a behaviour-preserving change, so any test should pin down the behaviour. For small stars, a random value of 0 should give scale 0.25 and minimum speed 0.051, and a value of 1 should give scale 5.25 and speed 0.001. With a seeded random source, the sequence of star positions should be identical before and after, which proves the ignored draw is still consumed. After one Update, the scroll offsets, totalTime and alpha should move by the same amounts for a given step and lm.